The two-player battle test in the lobby tests starts the battle tester's multi battle for each player by player id. Real players never reach a battle that way. In the game, both players join an action point's standby room through the host, lock it, and then fight the map battle of that room. The test should follow that same path, so that turn data exchange is checked on the flow players actually use and not on a tester-only shortcut.

Today BattleTurnSentByOneIsAppliedByTheOther starts both maps and waits until each knows both players. It then calls PlayMultiBattle with player ids 0 and 1, and that builds its data from BattleStartUpEditor.CREATE_MULTI_BATTLE_TESTER_DATA. Nothing in that path goes through a standby room. So the test never checks that the room refer the map battle uses lines up between the two clients. I want PlayMultiBattle to take an action point id and build the data the way MapBattle.OnMultiBattle does. That means a BattleGameDataFromMultiQuest with a BattleStandbyRoomRefer built from the map controller's own PlayerId and that ap id. MultiClient then no longer needs StartBattle, refer_ or SendTurn, since the battle path itself now does what they did.

In the test, both clients call JoinStandbyRoom(7), and I pump until both StandbyResult values are set. I assert that b_'s answer is "Success". I don't assert a_'s, because I'm not sure whether the first joiner's answer reads the same way. Both then Lock(7), and I pump until StandbyPlayers(7) lists two players on each side. Only after that does PlayMultiBattle(7) run.

Order matters here. If the battle starts before both sides see the full room, the battle's refer could resolve a room with only one member. The chase phase would then wait forever, or skip the other player's data. The turn-2 check and the damage comparisons stay as they are: the turn-start enemy hp strings and the DamageReceived values each client reports. I update the summary so it describes the standby room flow.